Saving a new email rule leaves the caller without the new rule's ID. The stored procedure `usp_EmailRule_Save` assigns the ID, but it never comes back to the code, so a rule that was just created can't be followed up or referenced afterwards. The save should return the ID the database assigned.

The save method builds `paramEmailRuleId` with `ParameterDirection.InputOutput` and passes it into `Database.ExecuteSqlRaw` with the command text `dbo.usp_EmailRule_Save @plEmailRuleId, ...`. Setting the direction on the SqlParameter only has an effect if the EXEC statement also marks that argument as OUTPUT. Here it does not, so SQL Server passes the value in by value. Whatever the procedure sets `@plEmailRuleId` to never reaches `paramEmailRuleId.Value`. For a new rule, the caller probably reads back the original input value, such as 0 or null, instead of the new ID.

The fix is to add `OUT` after `@plEmailRuleId` in the command text and keep the parameter object as it is. I considered switching to a scalar SELECT of the new ID, but that would mean changing the procedure. This fix touches one line. I still need to check two things: that the procedure declares `@plEmailRuleId` as OUTPUT, and that the code after the call reads `paramEmailRuleId.Value` and casts it correctly. A test should save a brand-new rule and assert that the returned ID is non-zero and matches the stored row. A second test should update an existing rule and assert that its ID stays the same.